The three entry points Parse, ParseSp and ParseAif split the result files into groups and read only the group at the given index. How files end up in each group is unclear, so callers cannot be sure which files a given index covers, or that running every index reads each file exactly once. The result files should be split into at most nsplit groups of even size, the same way in all three methods.

Right now each method calls the Split extension on resFiles with nsplit and takes the group at index. The comment above it even admits that the grouping isn't known at that point. I can't tell from here whether nsplit means the number of groups or the size of each group, and I shouldn't rely on it. I'd rather state the grouping outright. I'll compute a group size of (count + nsplit − 1) / nsplit, which is the ceiling of count over nsplit, and pass it to ArrayUtil.Split. That helper probably splits into chunks of a given size. Done this way, there are never more than nsplit groups. Every group except perhaps the last holds that many files, and the last may be shorter. I use Count for the IList overloads and Length for the string array in ParseSp. I'll also rewrite the comment in Parse to describe the new grouping.

There are edge cases to check. When there are fewer files than nsplit, there will be fewer than nsplit groups, so a high index may run past the end. The callers need a look to see whether they loop over all nsplit indices. With zero files the chunk size comes out as 0, and I need to check how ArrayUtil.Split handles that. A test should pin down three things: the group count and sizes for counts that divide evenly and counts that don't, that every file falls in exactly one group, and what happens when there are fewer files than nsplit.